The service interfaces in the VmomiSupport namespace no longer build against the current Vmomi bindings. The PropertyCollector import fails, PrivilegeIds resolves ambiguously, and the fault-tolerance info property names a type that is not there. Callers also expect closed/aborted connection names on the service event type. The file needs to compile again, with the existing event values and meanings kept, so that the new service and transport code can build on it.

Today the file imports Vmomi.Core.PropertyCollector with a plain using directive. PropertyCollector is a type, not a namespace, so that directive is an error. What the code wants is its nested spec types, and a using static directive brings those in without qualifying each one. The PrivilegeIDs property is declared with the bare name PrivilegeIds. With several namespaces imported, that name probably resolves to more than one type, so I qualify it as VirtualInfrastructure.PrivilegeIds rather than drop an import other declarations may rely on. The VM info's FaultToleranceInfo property is typed as FaultToleranceInfo. The fault-tolerance configuration the server reports is Vmomi.Vm.FaultToleranceConfigInfo, so I retype the property and keep its name, which means callers keep compiling.

For ServiceEventType, I add ConnectionClosed and ConnectionAborted at the end as aliases of ConnectionDropped and ConnectionLost. Adding them at the end with explicit values leaves every existing value unchanged. There are two catches. A switch that lists both an alias and its original in separate cases will not compile. ToString on those values may print either name. Each implementer of these interfaces, above all the one that sets FaultToleranceInfo, still needs a look so its member types match. A test should check that the project builds, that each alias equals its original, and that the existing enum values have not moved.